The networking code matches and builds GNP packets using bare numeric sub-command values such as 27 in the WiFi connector's WLAN connection event filter. Nothing tells a reader what these numbers mean, and they can drift from the named sub-commands used elsewhere. They should refer to the shared named values instead.

WiFiConnector builds its WlanConnectionEvents stream by filtering the gnpChannel events for Command 18 and SubCommand 27, then casting the first payload byte to WlanConnectionEvent. The 27 is a magic number. It is the same kind of literal the other networking classes are giving up: the status filter's 25, the Ethernet and WiFi DHCP and enable sub-commands, and the scan entry pair 13/101. NetworkingCommands already holds the named sub-command constants, so I'll point the filter at NetworkingCommands.WlanConnectionSubCmd. Its value must be exactly 27, or the connector silently stops seeing connection events.

I'll leave the command byte 18 as a literal here, as the status filter does for now. Mapping it onto a GnpCommands member means first checking which member, if any, equals 18, and that is separate work. A test should push a packet with Command 18 and SubCommand 27 through the channel and check that the event surfaces. It should also check that a packet with a different sub-command, such as 25, is filtered out.